The column header and row string properties in the backup item class use opaque local names like str1 through str7 and a stray num variable. Because the header arrays are built in an order that differs from the declaration order (for example, number of images is placed before drive), it is hard to tell by reading whether headers and row values line up. I want these locals to carry meaningful names that match the column each one represents. The arrays, their order, and what they contain should stay exactly the same. This is a readability cleanup only.

The properties in this region build string arrays for list views. RecoverItemHeaders, ItemTitles, RecoverSummaryHeaders and ItemHistoryHeaders are static and look up localized column titles through ResourcesFactory.Resources.StringResourceManager. RecoverItemStrings, ItemStrings, RecoverSummaryStrings and ItemHistoryInfo are instance properties that produce the matching row values. Every local but num is named strN, and the numbering differs between properties. In RecoverItemHeaders, str5 holds Drive and str6 holds NumberOfImages, and the array puts str6 before str5. In ItemHistoryHeaders the same two resources are str4 and str5. So str4 means four different things depending on where you read it. Checking that header index 4 lines up with row index 4 means keeping these mappings in your head.

The fix is to name each local after the resource or value it holds: include, backupName, backupType, dateCreated, drive, numberOfImages, discs. Those names follow the Resources keys, so the name and its source can be checked against each other at a glance. In the row properties, the value chosen from Full or Incremental becomes backupType, which matches the header it sits under. The formatted DiscXofYRef string becomes discSequence. Once the names are in place, RecoverItemHeaders reads include, backupName, backupType, dateCreated, numberOfImages, drive, discs. RecoverItemStrings puts _Label, backupType, the date, numberOfImages, _SourcePath and discSequence in the matching slots, so the pairing is visible without counting.

One small simplification goes beyond renaming. In RecoverItemStrings, the int num exists only to hold NumberOfImages before calling ToString. I call NumberOfImages.ToString() directly and drop num. The behaviour is the same: the property is read once in the else branch, and only when it isn't zero. I keep the if/else shape, the two-step assignment of discSequence, and the existing return(...) formatting as they are. Rewriting them into ternaries or helpers would widen the change and blur a pure rename.

I could pull the repeated Full/Incremental lookup into a shared helper, since four properties repeat it. I'm leaving that alone on purpose. The task is readability through naming, and changing structure would make it harder to confirm that the output is identical. It can be done separately if it's wanted.

Points to check carefully: every array keeps its exact element order. That includes the swapped numberOfImages/drive order in RecoverItemHeaders, which comes from how the columns are laid out, not from the declaration order. Each renamed variable must still come from the same resource key it did before. RecoverItemStrings still returns an empty string when NumberOfImages is zero. ItemHistoryInfo still uses _NumOfImages.ToString() with no zero check. That difference from RecoverItemStrings stays as it is, because changing it would alter output. No names outside these property bodies change, so callers are unaffected. Other files probably need nothing, but a quick search for any reflection over local names would confirm that.

A test would compare each property's array before and after the change. Set up a stub resource manager that returns each key's name, and an item with _Full true and false, NumberOfImages zero and nonzero, and known disc counts. Then assert the exact array contents and length for all eight properties. In particular, assert that index 4 is the image count and index 5 is the drive in both RecoverItemHeaders and RecoverItemStrings, and that the disc string is formatted from _CurrentDiscCount and _DiscCount.